When a movement is set up or restarted with its end point equal to its start point, the direction vector turns into NaN. The moving object can then end up at an invalid position. A zero-length move should leave the direction as zero instead.

Right now the direction is computed as m_endLocation minus m_startLocation and then normalized. This happens in two places: the constructor, and the method that re-reads m_startLocation from the target's ITranslatable Location. When the two points coincide, the difference is Vector2.Zero. Normalizing a zero vector divides by a zero length, which probably produces NaN components. Any later step that multiplies m_dir by a speed would then push NaN into the target's location. A move of zero length is plausible, for example if the target already sits at the destination when the movement is restarted.

I'll only normalize when m_dir is not Vector2.Zero, in both places, so a zero difference simply stays zero. I'm keeping the check local rather than changing the shared Normalize behaviour. m_totalDistanceSqrd will be zero in that case, and I still need to check that the completion logic handles a zero total distance without dividing by it. A test should build the movement with identical start and end points, and also restart it while the target sits on the end location. It should then assert that m_dir and the resulting position contain no NaN.